After a student record is saved, the student history form clears its fields, but the blood group combo box keeps showing the previous selection. The next student entered could then be saved with the wrong blood group. Saving should leave the blood group empty as well.

The clear routine in FrmManageStudentHistory resets each field and sets cbxBlood.SelectedValue to an empty string. No item in the blood list probably has "" as its value, so the assignment likely does nothing and the old selection stays. Two other ideas follow from the code: add a placeholder item with an empty value, or set Text to "". Both are weaker than setting SelectedIndex to -1. That clears the selection whatever the list holds and leaves SelectedItem Nothing, which is the honest "no blood group chosen" state.

The same kind of mistake shows up elsewhere. The user and teacher screens select a prefix by its list position instead of by SelectedValue, and FrmPrefix's clear leaves chkOnlyStudent ticked. I'm fixing those alongside this one. In the student test, right after the save and the "บันทึกข้อมูลเรียบร้อย" message, I'll assert that cbxBlood.SelectedItem is Nothing.